When stored test readings are re-evaluated, points that take two results are judged on the first reading alone, so the second reading is never checked against its limits. Status for two-result points should consider the second reading, so that out-of-limit second readings are caught.

Right now the query pulls the limits from the point definition (LOWER_LIMIT, UPPER_LIMIT, LOWER_LIMIT_2, UPPER_LIMIT_2) and builds a ManualTestPoint only to carry those limits into GetTestStatus. ResultCount on that object is never set. As the current comment says, with ResultCount null GetTestStatus checks only the first reading, even when the point expects two results. So a bad second reading passes silently.

The simplest fix is to add c.RESULT_COUNT to the select list, next to the other limit columns from the same table, and set ResultCount from ds.GetInt("RESULT_COUNT", i) when building the point. Then GetTestStatus decides for itself whether to check the second reading. I will also rewrite the comment. I still need to check how GetInt treats a null RESULT_COUNT column, and whether GetTestStatus treats a count of 1 the same way it treated null. A test should use a two-result point whose second reading is out of its limits and confirm it now fails. A second test should confirm single-result points behave as before.